The SamplingRate enum mixes the six device sampling rates (4000 Hz down to 200 Hz) with slower output rates and later extras such as 250 and 2500 Hz. This muddles its ordering and lets unsupported rates through. It should hold only the six real rates.

Today SamplingRate runs from 4000 Hz at 0 to 200 Hz at 5. It then continues with output rates from 100 down to 10 Hz at 6–11, and Hz_250 and Hz_2500 at 12 and 13. The warning against comparing values comes from faster rates having lower values, which holds for the six rates too. I could mark the extras obsolete, but leaving them in place keeps the confusion. So I trim the enum at Hz_200 and drop the matching cases from both converters. After that, a ushort such as 100 or 250 throws like any other unmapped number, 0 included.

The X and H transfer classes switch on the removed members, so their scan-delay and trial-start-delay tables must be remapped onto the six rates. X's default goes from Hz_15 to Hz_1000, keeping delay 21. H's default goes from Hz_500 to Hz_1000, also delay 21. H's existing 500 and 1000 entries do get different delays, though. Persisted or cast integers above 5 probably need a look too. Tests should pin the round trip of all six rates, rejection of anything else, and each rate's scan delay.